When exporting cells to a spreadsheet, any cell whose CSS style has no background colour ends up with a black background. Cells with no background colour set should keep the workbook's default background, so exported sheets look like the source instead of showing black blocks.

While building the cell style, the export fills mainStyle.Pattern.BackgroundColor on every call. When cell.CSSStyles.Font.HexaBackColor is empty, it falls back to "#000000". So "no background specified" is read as "paint it black", and unstyled cells come out black. The same fallback fits the foreground colour, because black text is a sensible default there. It is wrong for the background.

I'll set the background only when HexaBackColor is non-empty and otherwise leave mainStyle.Pattern.BackgroundColor alone. I'm skipping a swap to "#FFFFFF": that would still force an explicit fill and hide grid lines, where leaving it unset keeps the library default. The foreground line stays as is. I should check that mainStyle is a fresh style per cell, so a colour set for one cell can't carry over to the next. A test should export an unstyled cell and check it has no black fill, then export a cell with a given hex background and check that colour still comes through.